In the Windows checks program, two local names read poorly. A `temporary` variable holds the temp path and is used only once. The RSA key that signs the fixture certificate is named `certificate`, right next to the actual certificate object, `owner`. I'd like the setup to read clearly without changing what it does, so later edits don't confuse the key with the certificate.

Right now the setup stores `Path.GetTempPath()` in a local called `temporary`, and its only use is building the per-run GUID directory. That extra name adds nothing, so I'll inline the call into the `Path.Combine` that builds `directory`. The comment about the fresh GUID directory per run stays. It still describes the line that follows, and the resulting path is the same as before. The bigger problem is `using var certificate = RSA.Create(2048)`. That object is an RSA key pair, not a certificate. It gets passed to `CertificateRequest`, and the real certificate comes out of `request.CreateSelfSigned` as `owner`. Anyone skimming could easily mistake `certificate` for the X.509 object. Renaming it to `certificateKey` says what it is and shows its role.

Both edits are pure renames or inlining. The `using` disposal, the key size, the subject name, the hash and padding, and the validity window all stay the same. Before finishing, I still need to look at the rest of the method for other uses of `certificate` and `temporary`, and update any I find. I'll rely on the existing checks to confirm nothing behaves differently. No new test is needed.